The step-collecting loop in the reuse-potential command is hard to follow because its locals have opaque names: `ee` for the connected element, `sm` for each of that element's connections, and `elementSm` for the element at the far end. Reviewing the sequence-number rules means repeatedly working out which element is which. I want these renamed to say what they hold, in line with the names used elsewhere in the module. The behaviour must not change at all: the same steps have to be collected for every element.

For each reuse potential element, the loop walks its `ElementConnections` and looks up each connected element in `reusePotentialElements`. If that element is an intermediary, it adds 1 to `steps`. It then scans the intermediary's own connections, skipping the current element, and adds the sequence number of every non-intermediary neighbour whose sequence is at least the current element's. If the connected element has an earlier sequence and the gap is at most 1, it scans that element's connections the same way, but here only strictly later neighbours count. In the branch for same-or-later neighbours, it adds the connected element's sequence number and then the non-intermediary neighbours at the same or later sequence.

The rules themselves are not the problem. The difficulty is that `ee`, `sm` and `elementSm` appear three times in nearly identical blocks, and the reader has to keep three levels of "element" apart by cryptic names. I'll use `connectedElement` for the direct neighbour, `neighbourConnection` for the key/value pair being iterated, and `neighbourElement` for the element looked up from that key. `connectedElement` also matches the name the RP7 helper now uses for the same idea, so the module reads consistently.

The three inner loops look like an obvious candidate for a shared helper. I'm not doing that here. The loops are not identical: the earlier-sequence branch compares with `>`, while the other two use `>=`. A helper would need a parameter for that or would quietly merge the two, and either choice mixes a behavioural question into what should be a pure readability change. Whether that difference is intended deserves a separate look. For now I keep every comparison, every `continue` and the order of `steps.Add` calls exactly as they are.

On edge cases, the names must not collide with anything already in scope in the enclosing method. `reusePotentialElement` and `reusePotentialElements` are close to the new names but distinct, and I should check that no other local in the method is already called `connectedElement` or `neighbourElement`. Reusing `neighbourConnection` and `neighbourElement` in three sibling `foreach` blocks is fine in C#, because each block is its own scope and none nests inside another. The self-skip check against `reusePotentialElement.Key` has to keep comparing against the outer element's key, not the connected one, so I must rename carefully there. The existing inline comments, including the non-English ones, stay untouched.

Nothing else in this file needs to follow. The same kind of tidying is happening in the helpers, the CSV serializer, the similar-elements handler and the intermediary matrix view model, but those are independent changes, and none of them touches this method. This method's signature and its result are unchanged.

A test should pin down that `steps` comes out identical for a small fixture graph that exercises every branch. That graph needs an intermediary neighbour with both earlier and later non-intermediary neighbours, an earlier neighbour exactly one step back with a neighbour at the same sequence (excluded by the strict `>`), an earlier neighbour more than one step back, and a neighbour at the same sequence. It should also include a connection back to the current element, to confirm the skip still applies. Comparing the collected steps, including duplicates and order, before and after is the check that matters.